The rules-file providers give their methods misleading names. The public lookup on the form-submit-method provider is called GetEnrollmentGroupByIds, and the boolean-parsing helper is called GetEnrollmentGroup. Callers can't tell what they return. Methods should be named for what they actually do.

In FormSubmitMethodProvider, the lookup that takes a form template id and a submit method id and returns an IFormSubmitMethod is named GetEnrollmentGroupByIds. The obsolete flag is read with this.GetEnrollmentGroup(value). That call turns an XML string into a boolean for SetIsObsolete, so it is really a bool parser that probably lives on RulesFileCacheBase. The same misleading name appears across the sibling providers: FormTemplateProvider, XmlRulesProvider, PaymentReasonCache, RulesRepository2 and PaymentFrequencyLookup. Several of them hide the base name with `new`. I'm renaming the public method to GetFormSubmitMethod and the parsing call to ParseBool. Each sibling gets a name matching what it returns, which also removes the need for `new` hiding.

This is a rename only, so behaviour must not change. The base-class helper itself has to be renamed, and the IFormSubmitMethodProvider interface and its callers probably need updating too, which I still need to check. Tests should confirm the lookup still returns the same submit method for known ids, and that the obsolete flag parses the same true and false values as before.